When a raid match is given up at half time in a session that opened the raid screen straight after boot, the league table appears correctly. Pressing OK on it, though, leads to a league screen that can reflect a league picked in an earlier session's area select rather than the raid league just played. After the table, the player should land on the league screen for the raid league, with its step text naming that league and its match.

When the give-up request succeeds, the handler in TheGame stores the raid league result, the overall ranking and the next-match users on CareerDataManager. It never updates the selected league number, `mSelectLeagueNo`. In a fresh boot that goes straight to the raid screen, nothing else has probably set that entry, so it keeps whatever came from save data. The league table still works because it reads `mLeagueRanking`. But the league situation screen that follows probably resolves its league through the selection, so it can show a stale normal-area league. My fix is to record `result.user_raid_league_result.career_league_id` into `mSelectLeagueNo[mSelectTypeNo]` right beside the other assignments. The response already says which league was played, so this keeps the selection in step with it. Deriving the league elsewhere, or on the situation screen, would duplicate knowledge the response already carries. Other handlers that receive raid league results may need the same assignment, and I still need to check them.

The existing test, ARaidMatchGivenUpAfterANewBootEndsOnTheLeaguesTable, should reproduce the stale state. Before opening the raid, it sets `career_select_type` to NORMAL and `career_select_normal_area` to 1 in SaveDataManager data, as an earlier area select would. After it asserts the table, it sends OnButtonClickOk to LEAGUE_RANKING and waits for LEAGUE_SITUATION. It then asserts that `eLeagueStep` starts with "Home Area First League match ". That pins down that the raid league, not the saved area, drives the next screen.